On this part of the form, PictureBox4 cannot be dragged properly. The grab offset its MouseMove relies on is never set when the button goes down, and a right-click brings up no context menu. Button16 also does nothing when clicked, so its colour dialog never opens. The box should drag smoothly from wherever it is grabbed, show its right-click menu, and Button16 should open the colour dialog as intended.

PictureBox4_MouseMove already moves the box while the left button is held. It depends on PictureBox4_NewSize as the cursor offset, but in this file nothing records that offset at press time. Nothing here fills ContextMenuStrip1 with Pic4a on a right-click either. Button16_MouseClick has a full body that shows ColorDialog1, but its signature has no Handles clause, so it is never wired to Button16.MouseClick. Probably the designer-side hookup was lost, and the same pattern appears in several sibling files: Button14, Button15, Button17, My_Button1–3, and others.

I'll add a PictureBox4_MouseDown handler that matches the sibling boxes (PictureBox5, 6, 47). On a left press it stores e.X/e.Y in PictureBox4_NewSize. It always clears ContextMenuStrip1. On a right press it adds Pic4a and assigns the strip to PictureBox4. Errors go into the same MessageBox style the file already uses. Declaring Handles in code keeps each handler next to its wiring and avoids depending on the designer. I still need to check that no designer AddHandler also attaches Button16, or the colour dialog would open twice. A test should check that a left-press-then-drag keeps the grab point under the cursor, that a right-click shows only Pic4a, and that clicking Button16 opens the dialog exactly once.